Unit-system checks across the codebase compare against several different enum names for the same concept: UnitSystems, EnumUnits, UnitSystemTypes, TheUnits, USunit and others. This form still uses its local UnitSystems name. Every comparison should use one shared unit-system enumeration, so that the English/metric branches read the same everywhere and a rename or reorder cannot leave some of them out of step.

This form picks default excavation, embedment and first-support values in two places from Project3D.GeneralInfo.UnitSystem. In two other places it sets the precast wall Tt and Th to 5 when DS.ProjectInfo.UnitSystem is English. All four comparisons are against UnitSystems.English. Other modules reach the same property through a zoo of names: a fully qualified MOD_ProjectInfo.ProjectInfoClass.UnitSystems, EnumUnits, TheUnits, Enum_UnitSystem, USunit and so on. I'm moving every site to eUnitSystem. For this form that means swapping UnitSystems.English for eUnitSystem.English in those four conditions. The branch bodies and the default numbers stay exactly as they are.

I could leave the old names as aliases. That would keep the inconsistency alive, though, so a single name is cleaner. The risk is in the numeric values. Some callers use ordering, such as the > English check in the deep calculator and the > metric check in the quick-wall form. MOD_StageClass also indexes UnitConvert with UnitSystem - 1. So eUnitSystem has to keep the same underlying values and order as whatever these call sites compared against before. Other files use members such as Imperial and FEET, so those names need a look to confirm they exist on the shared enum. A test should load an English project and a metric one and check that this form's defaults (50, 6, 8 versus 2.5, 1.5) and the precast Tt/Th come out the same as before.